In the student-class menu, the ChangeType=5 entry (PostChange) is labelled with the 退学 (drop out of school) caption. What it actually does is take the student out of one class, so the menu should read 退班 (withdraw from class). Otherwise staff misread what the action does.

The menu builds one item per change type, each pointing at PostChange.aspx with a ChangeType and the StuClassID. Types 3, 4 and 6 use 转班, 休学 and 弃学. Type 5 uses 退学. That word suggests leaving the school entirely, but the link works on a single class enrollment, the StuClassID. The fix is just to point the caption at the Rs.Items.退班 resource instead. The URL, the ChangeType value and the order of the menu items stay as they are, so whatever handles the request still gets the same parameters.

I need to check that Rs.Items.退班 really exists in the resource file, or the build will fail. It is probably worth looking for other places that show ChangeType 5 with the old wording, so the labels stay consistent. A quick check should confirm that the fifth menu item now reads 退班 and still links to ChangeType=5.